The Event() guard in UIControlButton is hard to follow. The checks for uiType, the one-shot event and animation playing run whether or not a GameManager exists, but they read as loose code after the game-manager block. I want them visibly grouped as one unit, with the comment saying so, and the button's behaviour and log messages left exactly as they are.

Today Event() first runs the GameManager-specific checks, starting with IsOpenUIAnim, when SingletonGeneric<GameManager>.Instance is non-null. After that block it runs a flat series of early returns. It returns false when uiType is UIType.None. It returns false when isOnesEvent is set and isEnableEvent is not. When isAnimPlayStop is set, it returns false if the UIManager's animationControl.isPlaying is true. Otherwise it returns false when isOnlyOnes and isClick are both set. These checks sit at the same level as the game-manager if, so it is easy to misread where that block ends and which checks always run.

I'll put these unconditional checks inside their own bare braced block directly after the game-manager block. I'll also reword the comment to say the checks "below" apply with or without a game manager. I'm not pulling them into a helper method, because that would split the return paths and their Debug.Log messages across two places. Order, conditions and log texts stay identical, including the existing "Return UIType.Nonet" string. The isAnimPlayStop path still reaches the UIManager singleton even when there is no GameManager. No other file needs to change for this. Existing tests should keep passing. A test could confirm that a button with uiType None returns false both with and without a GameManager instance.